The sync test class cannot set itself up on a freshly installed till. Its constructor writes the web sync settings, including the SSH ones (ssh_enable, ssh_username, ssh_password, ssh_port), before anything has created those columns. On a new database the columns only exist once the web sync has been started for the first time, so the update fails and every sync test fails with it. The setup should behave like a real first start: bring the settings table up to date, then configure it, then check that sync initialises. The test class should also build cleanly.

Right now the constructor installs the till, runs the settings update, then fires one long UPDATE on sync_settings in the "E" database. That statement sets both web servers, their field mappings and the ssh_enable, ssh_username, ssh_password and ssh_port columns. Only after that does it seed the two web databases, create the WebSync, and assert that ws.Initialise() returns True. The comment I want beside the first call says what I believe to be the case: the ssh_* columns are added by Initialise at first start, not by the install. So on a blank install the sync_settings update names columns that do not exist yet, and the constructor throws before any test runs.

The fix follows the real order of events. I create the WebSync and call Initialise once, ignoring the result, so that it adds the ssh_* columns as it would on the first start. Then I run the same sync_settings update, unchanged, and call Initialise again under the assertion so that it reads the configured values. I could instead add the columns myself with an ALTER TABLE in the test. That would copy the schema rules into the test and hide a break in Initialise's migration, so I would rather go through the product code. Moving the statement later is cheap, because nothing between install and WebSync creation reads sync_settings. The hq_settings update and the stock rows can stay where they are.

There are edge cases. The first Initialise runs with sync not yet enabled or configured, so it may return False or set ErrorText. That is fine as long as it still adds the columns before it gives up, but I still need to check that the column migration runs ahead of any early return. The second call has to be safe to repeat: it must see that the columns already exist and not try to add them again. I also need to confirm that a WebSync can initialise twice without leaving the first attempt's state or error text behind. Otherwise the assertion's message would mislead.

Separately, the field named hq clashes with the HQ(...) helper that the constructor calls to load hq-schema.sql. Visual Basic identifiers ignore case, so a field and a method with that name in one class conflict. I am renaming the field to hq_dir and updating the three places that use it: the directory creation, the HQ_SQL_DIR environment variable, and the EE_MS_N1.db placeholder file. The HQ helper keeps its name.

No new test is needed. What matters is that the constructor now succeeds on a clean install, and that the assertion on the second Initialise pins down that sync starts correctly once the migrated columns hold the configured values, including ssh_enable = 0 and port 2222. If Initialise ever stops adding the ssh_* columns, the update will fail loudly here, which is the signal I want.